The mod container classes, Textures among them, spell out their own class name wherever they reach their nested UiCallback type or the static _locFile, even inside the class itself. This is noisy and breaks consistency with normal C# style. Drop the self-qualification so the code reads cleanly, with no change in behaviour.

In Textures, the constructor dispatches a `new Textures.UiCallback` to the main thread. The callback's Do method builds UiContent from `Textures._locFile.Get(...)` for the section title and the tooltip. Both the nested type and the static field resolve the same way without the `Textures.` prefix, because UiCallback is nested in Textures and _locFile is a static member of the enclosing class. The qualifier is redundant clutter. I drop it, leave `this._this` alone, and keep the strings, keys and the 200f tooltip width as they are.

The sibling containers repeat the same pattern: UiElements, Materials, ItemGroups, HelpPages, MeshReplaces, Objects, TipsOfTheDay, Meshes and TextureReplaces. I apply the same edit to each so they stay uniform. The change is purely cosmetic, so a build check is what matters. I should confirm that no name in scope shadows UiCallback or _locFile, and that each section header still shows its localized title and tooltip.